The scroll-positioning code in the tree view uses a misleading variable name, `goalDegree`, for what is really a fractional index. It also keeps a redundant copy of the starting index. Both make it harder to follow how the root offset and the visible item range are derived. The code should be clearer and consistent with the similar items-root control, with behavior left exactly as it is.

In the tree's scroll update, I compute `toleranceFloatCount / 2f + floatIndex` and store it as `goalDegree`, then use it to set the vertical offset of `itemsRoot`. That value is a fractional item index for the middle of the visible window, not an angle. So I'm renaming it to `centerIndex`. After that, `mnIntIndex` is computed from `_ConvertFloatIndexToIntIndex(floatIndex)` and copied straight into `minimumIndex`, which is pure indirection. I'll assign the converted index to `minimumIndex` directly and derive `maximumIndex` from it by adding `toleranceCount`.

The arithmetic must stay identical. That means the same `- 0.5f` offset, the same `_ItemGapsize` scaling and the same min/max bounds used in the item loop that follows. I'm doing the matching cleanup in `UIItemsRootControl`, where the center value becomes `centerLine` and the `_start`/`_last` temporaries go away. This keeps the two roots readable side by side. No test should change outcome. A quick check that scrolling positions the items and the active range as before is enough.